Resource anonymisation does not work in this codebase. ResourceAnonymiseService is left out of the build and not registered, so a ResourceAnonymiseRequest never reaches a handler. The service is written against names this project does not have, and its change-log step assumes a JSON change-log format that is not used here.

The service should compile and be registered so the request is served. The existing refusal checks must still throw their messages before anything is written. Change-log entries that point at the anonymised resource must show the anonymised name. Without this, inactive people cannot be anonymised.

Today the service sits in the FennoRel namespace. It derives from FennoRelService and throws FennoRelMessageException and FennoRelServerException. Several of its using directives name namespaces that nothing in this project declares, such as the BusinessModel services, DataAccess.Unsorted, DataAccess.Domain, the resource repositories and FlubitIntegrations. That is why the module registration is commented out. The first step is to move everything to WorkBook: the namespace, the base class WorkBookService and the WorkBook exception types. I'll comment out the usings for namespaces that nothing holds rather than inventing them, so each one can be restored if it ever turns up. InfrastructureDTO is apparently a class whose nested types the service uses, so it needs a using static, not a namespace using.

The real behavioural change is in AnonymiseLog. The current code looks up a DataDictionaryColumn flagged as the user reference for the log type. It then searches TableChangeLog.Changes for the JSON fragment "Key":"id" and replaces the whole payload with a synthetic JSON record. That record is attributed to a tracking resource fetched through TrackingAnonymizationResourceGetOrGenerateRequest. None of that fits the change log here. In this project each row records one changed column, carries its own LogType, holds the referenced record ids in OldReferenceId and NewReferenceId, and holds the display text in OldValue and NewValue. I don't need the data-dictionary lookup or a substring match. I can filter on LogType directly and on either reference id equalling the resource. This also removes the old worry about id 12 matching 123, because the comparison is now on integers.

Inside the transaction I'll keep the existence check and return early when nothing matches. Then I'll run two updates with UpdateOnlyAsync. One sets OldValue to the anonymised name where OldReferenceId is the id. The other sets NewValue where NewReferenceId is the id. A row whose old and new references both point at the resource gets both columns rewritten, which a single combined update could not do cleanly. Both updates keep RessourceId != id, so entries the person wrote themselves stay as they were, as the current code intends with its UserId filter. I'm dropping the tracking-resource attribution, because there is no payload left to carry it. I'm also using UpdateOnlyAsync rather than the CreateTableWriteExpression/linkedScope helper, which probably doesn't exist here either.

Two enum references need new names. ReportAttachmentDefault rows for a customer are matched through ReportAttachmentDefaultReferenceType.Customer instead of ReferenceDataBaseType.Customer. DimensionJobDefault rows for a customer use DefaultValueReferenceType.Client instead of DimensionJobDefaultReferenceType.Customer. I'll still need to check that those constants carry the stored values the tables actually use.

Around the file, several things have to change together. The module registration has to be switched on. The service sends PositionPutRequest when the shared anonymised position is missing, and that request needs a handler. Constants the service relies on need to exist: the internal employment type, external calendar sync off, the log types for resource changes, and a background status name for the queued document deletion. None of these stored values are visible, so they should be checked against real data.

Tests should pin down the refusal paths, because those are what protect data. An inactive-check failure on an active employee must throw WorkBookMessageException with Resources_CannotAnonymiseEmployeesActive. An inactive supplier referenced by a FinancialPartner via SupplierResourceID must fail with Resources_CannotAnonymiseSupplierUsedInFinancialPartner. In both cases no UPDATE or DELETE may reach the connection. A later test could check that the log step rewrites only the rows that reference the resource and that the person did not write.